Pirate records are stored and looked up under a key built by putting "Pirate" in front of a tile's x and y with nothing between them. Different tiles can therefore share one key. For example, (1,23) and (12,3) both become "Pirate123". When that happens, one pirate's level, count, stronghold level or day can be read for another tile. That can make the wrong pirate look valid, show the wrong info or first-victory window, or skip the flash animation by mistake. Every tile's pirate record needs its own distinct key, in memory, in the data cache and in PlayerPrefs.

In JudgeOk, the key is built as "Pirate" + unit.x + unit.y. It is used for the PirateMgr dictionary lookup, for the CacheDataManager pirate cache, and for the PlayerPrefs fallback, which copies a hit back into the cache. The comment above it already admits that (1,23) and (12,3) collide. The same plain concatenation appears in PirateMgr's loops over nearby tiles, in WorldLandObj, in PirateFirstVictoryUI and in PirateFirstBloodMgr. The fix has to land in every place that builds the key, or lookups will stop finding what writers store.

I'm putting a "_" between x and y. Numbers never contain an underscore, so "Pirate" + x + "_" + y maps one-to-one onto the pair of coordinates. A helper function would be tidier, but the key is built inline at many sites across several files. Keeping the same inline form means each edit is local and easy to check by eye. SavePirateInfo takes x and y as separate arguments, so it builds its key internally. It probably needs the same separator, and I still need to look at it, along with any other writer of these keys.

There is one cost. Existing PlayerPrefs entries saved under the old keys will no longer be found, so pirate data saved before this change goes unread. Given the mix-ups the old keys allow, treating those tiles as having no saved data seems acceptable, but it is worth confirming. I'll also update the comments that describe the key format. A test should place pirates at (1,23) and (12,3), save different levels for each, and confirm that JudgeOk, IfFirstAttack and the victory window each read back their own tile's data, from the dictionary and through the PlayerPrefs-to-cache fallback.